The mission test files each define their own small helpers for landing on the end pad and for pressing or holding a button, and these copies have drifted apart. They are meant to be the same action but differ in frame counts and release handling. Landing and button input should come from one shared place, so that every mission test drives them the same way and a fix applies everywhere.

In the rings tests, a private static Land() moves the Apache to one unit above PadFin and fires a collision between PadFin and the Apache. The train tests do the same thing inline. The press helpers differ from file to file. Mitraillette, SwitchLight and Press run one frame with Host.Run(1). Drop, ToggleGun and PressMagnet use Host.Frame(). The submarine Hold runs for a given number of seconds and then takes one extra Host.Frame() after the release. The cause is copy-paste, not a real need. The tests already share an InFlight helper that provides TakeOff, so I'll move landing and input there too: InFlight.PutOnPad, InFlight.Press and InFlight.Tap.

I have to check that one Press timing serves every caller. That means the toggles in the battle, candle and docker-boat tests, the searchlight switch, and the rocket in the shoot-down tests. Right after each press those tests assert on score, step or a rocket object, and a changed frame count could break them. The rope assertions in the submarine test depend on Tap keeping the extra frame after release. In the rings file, the three existing Land() calls already pin down the new landing: the first landing at step 1 does not score, landing after the rings are passed in order gives 3 stars, and the timed case keeps its star count.